Several error paths in the device module's method-invocation and SIF-creation code leave things half-finished or fail with the wrong error. If preparing the call parameters fails (for example on an unsupported parameter type), the device context's window and viewport extents stay modified and resources are not released. When the invoked method fails without an inner exception, the code throws a NullReferenceException and hides the real error. Compilation breaks on assemblies with an empty location. A failed SIF creation leaves a dead entry registered. Errors should surface cleanly, with state restored and resources freed.

Before the call, the invocation routine scales the DC extents using SetWindowExtEx and SetViewportExtEx and saves the old values in vo and so. It also may create a dc wrapper and a caEasyCommunication object, and then loops over parameterInfos to build the arguments. That loop can throw, for instance the NotSupportedException for unsupported types, and nothing puts things back in that case. The later try/finally around the invoke probably does that restore, but it does not cover the preparation loop. So I am wrapping the loop in its own try with a catch that disposes dc, restores the extents when vo.cx or so.cx is non-zero, disposes caEasyCommunication, and rethrows. The restore follows the existing pattern, tied to dc being non-null as it was when the extents were changed. I am using a bare throw so the original stack trace survives. I chose this over making the existing try larger because that would also bring in the catch that builds the debug message, and it expects a TargetInvocationException.

That same catch reads e.InnerException.Message unconditionally. If the exception has no inner exception, this throws a NullReferenceException and the real cause is lost. The fix is to fall back to e itself, use it for both the message and the wrapped inner exception, and keep the message format the same.

When the code collects references for the compiler, it already skips dynamic assemblies. But a non-dynamic assembly, such as one loaded from a byte array, can have an empty Location, and adding "" to ReferencedAssemblies makes compilation fail. So I also check for a non-empty length.

In the SIF path, the wrapper is stored in m_SIFs under its handle before sifWrapper.create runs. If create throws, the entry stays in the map. I am removing it by handle, disposing the wrapper, and rethrowing. I still need to check that the handle is assigned before create and that Dispose works on a wrapper that was only partly created. Tests should cover four things: an unsupported parameter type leaves the DC extents as they were and rethrows NotSupportedException; a non-invocation exception produces a wrapped message instead of a null reference; an assembly with an empty location does not break compilation; and a failing create leaves m_SIFs unchanged.